The radar update code in `UI_Radiu` wraps every call to `All_Powerful_Func.rotateAngle` in an explicit `(Vector3)` cast before adding the radar centre offset. This happens for pickup markers, target places, hostile AI groups, aimed groups and common groups. The casts add noise to already long lines and may raise redundant-cast hints in the editor. I want this code cleaned up so those lines read simply. Every radar marker must still land exactly where it does today, and nothing else should change.

Each radar marker in `UI_Radiu` is placed the same way. The code takes the object's offset from the player. If the object is within `GlobalDefineData.MAX_RADAR_DISTANCE`, it scales the offset by `radiuScale`. Otherwise it normalises the offset by the distance and scales it by `allScale`, which pins the marker to the rim. In both cases it then rotates the result with `All_Powerful_Func.rotateAngle` using `controler.so_start.cosStart` and `sinStart`, and adds `radiuBoundsGo.transform.localPosition`. That last rotate-and-add step appears in seven places. Every one of them casts the rotated value to `Vector3` before the addition and before assigning to `radarPos`.

The cast only does something if `rotateAngle` returns a type other than `Vector3`. I expect it already returns `Vector3`, probably taking the vector, cosine and sine and rotating in the x/y plane. If so, each `(Vector3)` is a no-op. I still need to open `All_Powerful_Func` and confirm the return type before touching anything. Dropping the cast is only equivalent if the value is already a `Vector3`.

That check matters because of what would happen if `rotateAngle` returned a `Vector2`. Unity defines implicit conversions both ways between `Vector2` and `Vector3`, and each type has its own `+` operator. A `Vector2` plus a `Vector3` would then be ambiguous and fail to compile, or it would resolve to a different operator than intended. The cast would then be real, not noise. Another option is a helper that does the rotate and the offset in one call, but that is a larger refactor than the task asks for. The smallest change is to delete the seven casts and leave the arithmetic alone.

The edge cases are few because the numbers do not change. The near and far branches, the sqrt-based normalisation, and the division by `tmpAimGrounpDistance[i]` and `commonDistance[j]` all stay as they are. The existing division-by-zero exposure when a distance is zero also stays as it is. That is unrelated to this cleanup, and I won't treat it as part of this work. The z component should still come out as zero from the `new Vector3(..., 0)` construction plus whatever z the local position carries. That holds only if `rotateAngle` passes z through as it does today, and the function itself is not being edited.

Nothing else in the project needs to change. `setRadar` on pickup tasks and aim places, and `AISetInRadar` on the AI groups, keep receiving a `Vector3`. `radarPos` stays declared as `Vector3`. I will make sure I catch all seven sites: the two branches for pickups, the two for target places, the hostile AI loop, the aimed-group loop and the common-group loop. That way the file ends up consistent, with no cast left behind in one branch.

For verification, the first check is that the project still compiles with no new ambiguity errors on those lines. That is the real guard against a wrong assumption about the return type. Beyond that, a test should pin down that for a fixed start orientation and a handful of positions, `radarPos` is the same as before. The positions should include one inside the radar range, one exactly at `MAX_RADAR_DISTANCE`, and one far outside. A quick in-editor check that pickups, targets and enemy groups still sit where they did, including on the rim, covers it as well.